Leaving or reloading a level after the reset background has been triggered causes problems. The music fade handler stays attached to the challenge manager after the object is gone. Repeated triggers attach it again, so the fade runs more than once. The slow fade throws if no BackgroundManager is left in the scene. Teardown and re-triggering should be clean and not throw.

Right now, when the trigger fires, ResetBackground fades the background to black, hacks the screen fader, and adds SlowFadeDownMusic to ChallengeManager.instance.Event_ChallengeManager_ChallengeFinished. Nothing ever removes that handler. OnDestroy only unhacks the fader and un-ducks the SFX. So once the object is destroyed, the manager still calls into a dead component, and each further trigger adds another copy of the handler. The slow fade also calls Destroy(bgManager.gameObject) on whatever FindObjectOfType returns, and that throws when the BackgroundManager has already been removed.

My fix is to remove the handler just before adding it, so it is attached only once. That is simpler than tracking a subscribed flag. I also remove it in OnDestroy, guarded by checking ChallengeManager.instance, because the manager may be torn down first when the scene unloads. I null-check bgManager before destroying it. Restart gets a similar guard in its OnDestroy. Tests should pin down three things: the handler fires once after several triggers, destroying the object with or without a manager does not throw, and a missing BackgroundManager is tolerated.